The documentation module no longer builds. Its resource lookups name resource kinds inconsistently: `Icon`, `ICO`, `rsIcon`, `rsPicture`, `rsHelp`. Some icon files are also requested as images. Every lookup should use the shared resource-type names, and each icon should be requested as an icon, so the module compiles and loads its icons correctly.

In this file, module initialisation loads the module icon through RessourceHelper.getResource with ResourceTypes.Icon. If that returns null, it logs an error and falls back to "unknow32.ico" with the same kind. The surrounding code uses several spellings for the same kind: Icon here, ICO in the toolbar setup, rsIcon/rsPicture/rsHelp in the form. Those names no longer match the enum, so the module fails to compile. I'm aligning everything on ICON, IMAGE and HELP rather than keeping aliases, so there is one vocabulary for resource kinds.

Here only the kind changes on both the primary lookup and the fallback. The null-check logic stays the same. Elsewhere I also switch `.ico` files requested as IMAGE over to ICON, because those results are cast to Icon and a mismatch would throw InvalidCastException. I still need to check that getResource really does return an Icon for ICON. A test should confirm that the module icon loads and that a missing resource falls back to the generic icon.